When the Sun boss starts its orbit attack, the starting bearing includes the height difference to the player, who is aimed at one unit above their position. The orbit should begin on a flat horizontal bearing toward the player so the circle lines up around the arena correctly.

Right now orbitDirection is the normalized vector from the boss position to the player position plus Vector3.up. Whenever the boss is not exactly one unit above the player's position, that vector has a vertical component. The orbit is probably meant to sweep in the horizontal plane, with its height set separately by the orbitHigh track choice. A tilted start direction then shortens the horizontal part of the bearing and can push the circle off the plane. I flatten the offset by zeroing its y before normalizing. I do this instead of subtracting the up offset back out, because any height gap between boss and player would still leak into the bearing.

There is one edge case. If the player is directly above or below the boss, the flattened vector is zero, and normalized returns zero, which would leave orbitDirection degenerate. That probably needs a fallback or at least a check of how the orbit code reacts to a zero direction.

A test should put the player at a different height from the boss and confirm that orbitDirection has a y of zero and unit length. Its horizontal heading should match the horizontal heading to the player.